The result states that project commands report are named inconsistently across services: Canceled, Cancel and Cancelled, and Fail, Failure, Error and Rejected. Each handler needs its own spelling, so they drift apart. Commands should report Success, Failed or Cancelled under one consistent set of names.

In this build service, OnCommand catches OperationCanceledException, sets BuildCancel to true and returns CompletionState.Canceled. A comment above the BuildRuntimes step also names Canceled as the state the cancellation turns into. Other services use Cancel or Cancelled for the same idea, and Fail, Failure, Error or Rejected for failure. Probably each command grew its own state names. One enum with Success, Failed and Cancelled in the commands infrastructure replaces them. In this file I only change the cancel return and the comment to Cancelled. BuildCancel = true stays where it is.

I considered keeping the old names as aliases, but that keeps the drift alive. Renaming in one go makes the compiler catch every caller. The remaining services and completion handlers still need a look so no switch arm keeps an old name. A test should pin down that cancelling the token yields Cancelled and sets BuildCancel.